Sharing a news article goes wrong in two ways. If the title contains curly braces, such as "{7 uur}", sharing fails or produces garbled text. If the share button is tapped before the article has loaded, the app crashes. Sharing should send the site name, the exact title and the link, and it should never crash.

Right now the ll_share click handler builds the text by gluing post.post_title into the format string itself, then passes post.GUID as {0}. string.Format therefore parses the title as format syntax. A title with braces like "Nieuwe ochtendshow {7 uur}" either throws a FormatException or comes out mangled. The handler also dereferences post without a check, so a tap before post is set throws a NullReferenceException. The fix is to keep the format string constant and pass both the title and the GUID as arguments, {0} and {1}. That keeps the "PrilaTra:\nTitle\n<guid>" layout the comment describes. Escaping braces in the title would also work, but it is clumsier.

For the missing post, I will return early and do nothing. Showing an error seems excessive for a tap that is simply too early. A test should give post 101 a title with braces and assert that the exact SEND intent text is produced.